The parameter `projectCompiler` in the command-line entry's `RunCompiler` has a misleading name. Its type is `ICommandLineCompiler`, and it handles both plain command-line options and Studio file-based options, not just projects. The parameter should be renamed to match its type and role so readers aren't misled.

Right now `RunCompiler` takes an `ICommandLineCompiler` named `projectCompiler`. It parses the arguments and sends `CommandLineOptions` to `RunCompiler(scope, opts)` and `StudioOptions` to `RunCompilerWithFile(scope, opts)`. Parse errors go to `HandleParseError`. The name "projectCompiler" suggests a compiler for one project. The object is really the command-line compiler abstraction covering both paths, so the name no longer fits what it does.

I am only renaming the parameter to `commandLineCompiler` and updating the two call sites in the `MapResult` lambdas. Behavior stays the same: the same methods are called with the same arguments, and the exit codes do not change. Callers probably pass arguments by position, so they should not break. It is still worth searching for any call that uses a named argument `projectCompiler:`, since that would stop compiling. The rename needs no new test, and the existing tests of `RunCompiler` should keep passing as they are.